The Delete Field button in the database window quietly ignores the PhotoLink and SignatureLink fields, so a user cannot remove them from a custom table. Only fields that key the records should be protected; every other custom field should be deletable.

Besides when no field is selected, btnDeleteField_Click exits early in two cases. The first is when the selected field, wrapped as "[Custom.<name>]", is in gReservedFields. The second is a hardcoded test for the names "PhotoLink" and "SignatureLink". The comment says the link fields are kept because photos and signatures are stored there. This means reservation lives in two places: the shared list and a second, private list of names in this handler. The user gets no message, just a click that does nothing. I want gReservedFields to be the only rule, so I drop the name test and trim the comment down to the CustomID reason.

Removing the guard means DeleteCustomField can now drop a link field. I still need to check what the photo and signature code does when PhotoLink or SignatureLink is missing from the table. It should probably show no picture rather than fail, and a later capture may need to add the field again. A test should pin down two things. Deleting PhotoLink removes it from the field list. Deleting CustomID is still refused.